The level builder creates only the objects that the game code is found to look up, and the scan of the Game assembly misses several common patterns. It loses track of a lookup once the code stores it in a local variable, or in a field as coroutines do. It does not know Globals.mothdog. It ignores code that picks out an object by comparing gameObject.name with a literal. It does not see that items need a Light child with a LightManager, or that sub-rooms need their camera components. As a result, rooms come up without the objects their scripts expect. The scan should report all of these.

Today the scan decodes each method's IL and walks it with a single running expression, cur. That expression starts at a root such as this, hero, main, room, scene:NAME, find:NAME or class:TYPE. Field loads and calls such as get_parent, FindChild/Find and the dictionary getters extend it. The moment the code does something unrecognised, cur becomes useless. A store to a local does exactly that: the value leaves the evaluation stack, and the later ldloc that brings it back is treated as an unknown instruction. Coroutines are worse, because the compiler turns their locals into fields of the state-machine class, so every yield boundary hides the lookup behind a stfld/ldfld pair. The decoder also skips the operand of ShortInlineVar and InlineVar, so for the _S and long-form loads and stores it does not even know which local is meant.

The first step is to make the decoder keep the variable index in the token slot for those operand types. A small helper can then map ldloc/stloc, in their 0–3, _S and long forms, to a local number or -1. During the walk I keep a per-method map from slot to expression, with slots named "L" plus the index or "F" plus the field token. A store saves cur, or forgets the slot if cur is null, then resets cur. An ldloc restores whatever the slot holds, which is null when the slot is unknown. For ldfld, a field already in the map wins over the other field rules.

I am choosing this over real data-flow analysis on purpose. The walk stays linear, so a local assigned in only one branch keeps its value past the join. That over-reports an object at worst, and over-reporting is cheap for a builder that only creates things. Because the map is cleared for each method, field tracking works within the coroutine MoveNext body but never across methods. Expressions that contain "=" are never stored, so a half-built name comparison cannot leak through a local.

Next come the new roots and facts. Globals.mothdog becomes a root, recorded as soon as it is loaded. Reading AItem.lightManager from a known object means that object needs a Light child carrying a LightManager, so I record cur/Light with that type. Reading a SubGameScene field whose name starts with "camera" and whose type is a Component records that component type on the room. Both rules follow what the respective Awake methods fill in, and the comments should say so.

For name comparisons, get_name on this or hero turns cur into "this=" or "hero=". When op_Equality follows right after a string literal, I record "this=NAME" and then drop cur. This relies on ldstr leaving cur alone, which probably holds, but I should check it before relying on it. The class doc comment needs to list mothdog, the NAME form and the local/field following.

The level builder has to understand the new forms: mothdog, "this=NAME", "hero=NAME" and paths ending in /Light. That part still needs a look there. Tests should cover several cases: a method that stores a FindChild result in a local and chains again from it; a coroutine whose lookup crosses a yield; a long-form ldloc; gameObject.name == "ButtonTop" producing this=ButtonTop; an item reading lightManager that yields a Light child with LightManager; and a store of an unknown value clearing a slot that previously held a lookup.